The knitting-elements store matches record ids by exact text. The same id written in upper case by one path and queried in lower case by another is not found. A case-variant duplicate can also get past the unique index. Id matching in the store should ignore letter case. The store also has nowhere to keep gallery images, so setting up a new store should create a table for them next to the other tables.

The shared `TableExists_Column_Id` fragment declares the id as `[ID] {IdType}({IdSize}) NOT NULL`, with the size filled in as 36, so ids are stored as GUID-length text. The reader path around it probably now hands back text that it turns into a Guid only when it parses. Text comparison is exact, so two spellings of one GUID count as different keys. I could force one case in every writer and query, but that means chasing every call site, and any path I miss fails silently. Putting `COLLATE NOCASE` on the id column fixes it where the data lives. The unique indexes on `[ID]`, such as `PK_Fat` and `PK_KnittingElements`, should then treat case variants as the same key. `[ParentID]` keeps its plain declaration, so parent lookups still compare exactly, and I need to look at that separately.

For gallery images I add a table with an int `[ID]` and an `[Image]` image column. I append it to `TableExists_AlterTable_Fat`, so it is created in the same setup step as `[Substitutes]`. Stores created before this change will not get the new collation or the new table, so the upgrade path needs a look. Tests should build a fresh store, insert an id in upper case and find it by its lower-case form, check that the unique index rejects a case-variant duplicate, and check that the gallery table exists and round-trips an int id with image bytes.